Two faults in the dashboard page controller need fixing. A menu that has never been laid out as a dashboard page has no stored detail, and opening it fails. Failed page-layout saves also send the program's stack trace back to the browser. Menus without a layout should open normally. The stack trace should only be returned when the site is configured for debugging.

Opening a page deserializes `menu.Detail` into `PageInfo` with the JavaScriptSerializer. For a menu with no layout yet, `Detail` is probably null, so the call fails before the existing `pageInfo.layout ?? new List` fallback can run. I could add an explicit null branch. Passing `"{}"` when the detail is null is simpler: it yields an empty `PageInfo`, and the layout fallback already covers the rest. The duplicate-menu path in the API does the same deserialization with Json.NET, so it needs the same guard.

When the layout save throws, the JSON reply puts `e.StackTrace` in `stack` unconditionally. I'm gating it on the `debug` app setting and returning null otherwise. A missing key means "false" via `?? "false"`. An unparsable value would make `bool.Parse` throw, so the setting needs a proper value. The API counterpart gets the same treatment. Tests should cover two things. Duplicating a menu with no layout should work. Posting SetChartsOrder for a deleted page should return no stack trace from either the form or the API endpoint.